The wearing-time screen cannot tell whether the day being viewed is today. The view needs to know this so it can treat today's still-incomplete data differently from past days, for example by showing wording or hints suited to an ongoing day.

The view model already exposes SelectedDate, HasData and InaccurateData. It also derives ChartTypeSwitched from DateRangeType through WhenAnyValue and ToPropertyEx. Nothing says whether the selected date is the current day, so the view has no clean way to adjust for a partial, ongoing day. I am adding a read-only IsTodayData output property, marked [ObservableAsProperty]. I follow the ChartTypeSwitched pattern here rather than a [Reactive] setter, because the value comes only from SelectedDate and should never be set by hand. The comparison is SelectedDate.Date against dateTimeProvider.GetCurrent().Date, which keeps the check testable and in step with the clock the rest of the class uses.

There is one edge case. The value is recomputed only when SelectedDate changes. If the session crosses midnight, IsTodayData can stay true for what is now yesterday until the date changes again, and that may need a look. The view probably needs a binding to consume the new property, and that lives in another file. A test should pin down that IsTodayData is true when SelectedDate is the provider's current day, even when the time of day differs, and false for the previous day.